Several forms each carry their own private copy of the same small helper. It checks whether a call came from a background thread and, if so, runs the work on the UI thread; otherwise it runs it directly. In this e-invoice form it is called UiIsle, and other forms have it as ArayuzdeCalistir or UiThreadCalistir. The copies do the same thing under different names, which makes the forms harder to read and lets them drift apart. I want every form to use one shared behaviour for this, with each form's own behaviour staying exactly as it is now.

In this form, the button handler runs ErpFaturaDurumlariniGuncelle on a worker, and that method touches the UI in several places. It sets the label and progress bar at the start and after each save. It reads the selected row Ids out of gvListe, and it writes the final "%100 işlem tamamlandı" text. The handler also refills the grid through ucGonderilenFatura.GridiDoldur. All of these calls go through the private UiIsle. If InvokeRequired is true, UiIsle calls this.Invoke(islem); otherwise it runs islem inline. The eSMM, Fatura and eIrsaliye forms each have an identical private method with a different name, so the need is plain duplication rather than a fault.

I will remove UiIsle and route every call through a single extension method on Control, ArayuzdeCalistir, invoked as this.ArayuzdeCalistir. The "this." qualifier is required because C# does not resolve an extension method from an unqualified call inside the class. I prefer an extension over a shared base form because these forms probably do not share a common base I can safely change, and the helper only needs InvokeRequired and Invoke, which any Control already has. I still need to check that the file holding the extension is in a namespace these forms already import. If it is not, each form needs a using directive.

The extension must call Invoke synchronously, not BeginInvoke. The id lookup assigns idListesi inside the lambda, and the very next statements read it. An asynchronous post would leave it null. The progress updates also rely on running in order with the save loop. An exception thrown inside the lambda should still reach the caller through Invoke, so the existing catch in ErpFaturaDurumlariniGuncelle keeps working. The same replacement has to happen in the eSMM, Fatura and eIrsaliye forms, and in any other form that holds its own copy of this helper.

A test should pin down three things. First, a call made from a non-UI thread runs on the control's thread and returns only after the action has finished; I can check this by having the lambda assign a value and then reading it right after the call. Second, a call made on the UI thread runs inline. Third, an exception thrown inside the action reaches the caller.